When the host runs a stimulant step on another player's limb, the per-body override it selects is never cleared. Later, the host's own achievement (such as TOBECONTINUED) gets credited to that other player and not the host. Once the step finishes, the host's own actions should count for the host again.

Today the Harmony prefixes on Liquids.HighGradeStimulantStep and LowGradeStimulantStep call SelectForMPOverride on the limb's CoUtils instance, so the step acts on that body's helper. The same happens in the DoTimedOp wrapper before origOp runs. Nothing clears that selection afterward, so the override stays in place. The CoUtils instance getter patch probably keeps returning Bob's helper, which likely leads SteamManager.TryUnlockAchievement to treat the host's achievement as Bob's.

The fix is to clear the override once the step is done. For the stimulant patches I'll add a Postfix that calls CoUtilsMultiplayer.DeselectMPOverride. In DoTimedOp I'll deselect right after origOp. One other patched method in a separate file also selects an override, so it gets the same Postfix. A Postfix fits better than tracking and restoring state at each call site, since every entry point already selects through one helper.

The test gives Bob's body a Limb and runs HighGradeStimulantStep on it. It then removes TOBECONTINUED from SteamManager.unlocked, calls TryUnlockAchievement, and asserts the achievement lands in the host's unlocked set.